In the weekly mission menu's mission setup routine, the local variable holding each mission's reward item sprite has a cryptic name that reads like a numbered widget slot. The other locals there already have descriptive names such as title_label and check_sprite. I want this one renamed to something that says what it holds, so the loop is easier to follow. Behaviour must not change.

Init_Mission declares a set of UI locals at the top. Most have descriptive names (check_sprite, disable_sprite, title_label, sub_label, gauge_label), but the reward image is called i01, with lb05 next to it. For each mission object, i01 gets the UISprite found under the "07_mission_item_img" child. Later in the loop its spriteName is set from Util_Game.Get_ItemSpriteName(arr[3]). The name tells a reader nothing about that, so I'll call it item_sprite to match the existing _sprite/_label convention.

It is a local, so the rename touches only three places: the declaration, the findChild assignment, and the spriteName assignment. No other file is involved. I'm deliberately leaving lb05 and btn as they are to keep this change to the one variable the request names. lb05 could get the same treatment later. The child name string "07_mission_item_img" must stay exactly the same, because it looks up the scene hierarchy. Nothing observable changes, so no new test is needed. A quick check is that the script compiles and each mission still shows its reward item sprite and count.